The chart format view model works out the starting border width on its own, trying the chart's width, then the format's width, then Invisible. The chart properties should be the single source of the effective border width, so every screen shows the same value.

In the FormatGraphiqueDC constructor, Border is set with Borders.First, matched against a fallback chain: _proprietegraphe.BorderWidth, then GetFormat().BorderWidth, then EnumEpaisseurBordure.Invisible. The view model is repeating a resolution rule that probably belongs to the chart property object. I want to compare directly against the chart's own Border value instead. First still throws when the value is not in EnumEpaisseurBordureHelper.Bordures. Since the format width is no longer read here, I will change the comment so it names only the chart's stored width. The colour line keeps its own BorderColor → GetFormat().BorderColor → Red chain and its alpha forcing. I am leaving it alone on purpose rather than folding it into the same change.

This belongs to a wider clean-up of the chart property model. The other view models need to read PositionGraphe, PositionLegendeGraphe and PositionTitreGraphe, and call GraphicTitlePositionCatalog.GetPositions. Every remaining caller of the old names still needs a check. A test should check three things: each entry of Bordures comes back as the initial Border, a chart with no explicit width gets whatever default the property object gives, and a width outside the list still fails at First.